The creditor screen needs to know whether qualifying a creditor is mandatory, but the SGE configuration record has no setting for that today. Add a persisted yes/no option to the system configuration so the creditor form's server side can read it and enforce the rule consistently.

ConfiguracaoSGE currently holds a single string setting, PadraoEstruturaNatureza, persisted through the "ConfiguracoesSGE" def. ObterInstancia returns the first stored row, or a new empty one when none exists. The new creditor form server side (FrmCredorSv) has a "VerificaQualificacaoObrigatoria2047" operation that returns whether qualification is required. The Credor entity is also gaining qualification fields such as DataQualificacao, Responsavel and AptoParaFornecer. So the configuration needs a boolean the operation can answer from.

I'm adding it the same way as the existing property: a _Name constant plus a property that reads with GetBool and writes with SetSProperty. This matches how Credor handles its boolean DescontoAdiantamentoEmpreiteir. When no configuration row exists, ObterInstancia hands back an empty object. For that case I expect GetBool to yield false, meaning "not mandatory", but I still need to check its null handling. The ConfiguracoesSGE table probably needs a matching column. A test should confirm the value round-trips through persistence and that the operation returns false when no configuration exists.